Manual cluster analysis needs its centres picked on the 2D stereonet. Today clicking does nothing for it, and nothing of the chosen centres appears, so users have no way to place centres graphically. Clicks should add centres, the placed centres should be drawn as poles in the entity's colour, and finishing should become possible once enough centres exist. Separately, starting to draw a freehand set or fold window again keeps the old corners; it should start a fresh polygon.

The preview's click handler switches on the temporary entity type. A TempWindowEntity with a freehand window gets a corner appended through Corners, a plane gets replaced, and so on. There is no case for TempClusterCentersPlacementEntity, so clicks are ignored while the user places manual cluster centres. The fix is a new case that does what the freehand window does: append the clicked pole with the same Corners helper to c.ClusterCenters. After that, c.FinishPlacementCommand.NotifyCanExecuteChanged() is called, because the command's CanExecute probably depends on how many centres there are. Routing this through a window type would be wrong, since the centres are a point set, not a polygon. The drawing code also needs a pass that renders ClusterCenters as poles in Options.EntityColor whenever the entity is visible and has at least one centre.

For freehand windows, SourceEdited replaces the window, but going back into add mode leaves the previous polygon in place, so new corners get appended to the old shape. I subscribe to PropertyChanged on the entity. When EntityMode becomes eEntityMode.Add and the window is a FreehandWindow with one or more corners, I swap in an empty FreehandWindow that keeps IsWrapped. An empty window is left alone, so nothing fires needlessly.

Tests should check three things: a click adds exactly one centre and raises CanExecuteChanged; centres are drawn only when the count is above zero; and re-entering Add mode clears the corners but keeps the wrapping flag. A drag presumably moves the last centre like it does for other points, which is worth checking too.